The module that builds a parameter block data transfer server currently works only with the one concrete transfer manager class. The main port should be able to provide any implementation of the transfer manager, for example an alternative one or a test double. Setting up the server needs to keep working with whatever implementation the port returns.

Here the code reads the global transfer manager from this.MainPort.ParameterBlockDataTransferManager into a local declared as the concrete ParameterBlockDataTransferManager. It then passes that local to the ParameterBlockDataTransferServer constructor along with serviceClient, isConnected and commAllowed. Because the local uses the concrete type, this module depends on that class even though it only passes the value along. Once the port property returns an interface, the assignment will not compile. So I will type the local as IParameterBlockDataTransferManager. That is simpler than casting back to the concrete class, and a cast could fail for other implementations.

This one line is not the whole change. The MainPort property probably needs to return the interface, the interface has to exist and be implemented by the current class, and the server constructor probably needs to take the interface. I still need to check those, plus any other places that use the concrete type. A test should build the server from a port that supplies a stub manager, and check that the same instance reaches the server along with the connection and communication flags.